In the rotated/vertical label's paint code, the local pen, brush and colour used to clear the background are called "grey"/"gray", but they actually carry the control's BackColor, which can be any colour. The misleading names make the paint routine harder to read and maintain. Rename them so they describe their real role, with no change in behaviour.

In OnPaint the label reads this.BackColor into a local named grey. It builds grayPen and grayBrush from it and uses them to draw and fill a rectangle of labelWidth by labelHeight before the transform. They are disposed at the end with foreBrush. Nothing about the colour is grey. The name probably comes from a time when the default background happened to be grey. Someone setting BackColor to white and reading this code would wonder whether grey is hard-coded. The fix is purely a rename to backColor, backPen and backBrush, which pairs naturally with the existing foreBrush built from ForeColor. I could drop the local colour and pass this.BackColor directly, but keeping the variable keeps the change a rename only.

The same naming cleanup applies to other paint routines, where opaque names like rfGr, aePen, line1 and ss get descriptive ones. Those are separate edits. Every use in this method must be renamed, including the Dispose calls, or the build breaks. There is no behaviour to test beyond a successful compile. A paint smoke test with a non-grey BackColor would still confirm the background fills in that colour.